The ship unlocks service is hard to read in a few small ways. It names the service-locator interface by its full namespace inline in the class declaration. The synced set of unlocked ids has a singular name even though it holds many ids. The loop and callback variables are named confusingly: one is called `itemInteractionSet` though it is just an int id, and another is `item`. Please tidy the naming so the class reads clearly and matches the other services being cleaned up the same way. Behaviour must not change.

Today `ShipUnlocksService` is a NetworkBehaviour that keeps a `SyncHashSet<int>` called `_unlockedId`. `OnStartClient` subscribes `OnItemAdded` to its `OnAdd`, and `OnStopClient` unsubscribes it. The unlock path adds to the set and logs only when `Add` returns true. `IsUnlocked` checks membership. The save path clears `_shipUnlockData.UnlocksIds` and copies every id back in before writing JSON. None of this is broken. The trouble is how it reads. The field name suggests a single id. The save loop calls each element `itemInteractionSet`, which describes something this class doesn't deal with. The interface list spells out `Game.Infrastructure.Injection.ServiceLocator.IService` in full.

The fix is purely cosmetic. I rename the field to `_unlockedIds`. I rename the loop variable and the `OnItemAdded` parameter to `id`, which matches `IsUnlocked(int id)` and the unlock method's parameter. I also import `Game.Infrastructure.Injection.ServiceLocator` so the declaration can just say `IService`. One alternative is to leave the fully qualified name to avoid an ambiguity. Before relying on the short name, I should check that no other `IService` is reachable through the existing usings, such as `Game.Infrastructure.Networks`, `Game.Infrastructure.Utils` or Mirror. If one were, the short name would fail to compile. The same import-and-shorten treatment is going into `MoneyService`, `LobbyPlayersService` and `SettingsService`. The ship save code is also dropping its `System.IO.` prefixes in favour of a `using System.IO`. Keeping this class consistent with those is the point.

The field is private, so the rename only has to reach every use inside this class. That means the `OnAdd` subscribe and unsubscribe, `Add`, `Contains` and the save loop. Missing one is a compile error, not a silent bug. Renaming a SyncHashSet field probably doesn't affect Mirror's serialization, because sync objects are registered in declaration order rather than by name. Field order stays the same here, so it should be fine, but it is worth keeping in mind. The JSON save format is untouched because `_shipUnlockData.UnlocksIds` keeps its name.

Nothing new needs a test. Existing coverage, or a quick host session, should still show three things. Unlocking an id raises the unlocked stream on clients. A duplicate unlock is not logged again. Saving and reloading restores the same ids.